The villager AI code is hard to read because it is full of casts that do nothing. It keeps upcasting things like workplaces, trees, logs, item drops and the local player to Component before reaching for transform or gameObject. It casts ints and longs to float where C# already widens them. It declares out variables on a separate line ahead of the call. This noise hides the actual logic in the work, pathing and offline catch-up code, and it makes reviews slower. I want the code cleaned up with behaviour left exactly as it is.

The villager code reaches transform and gameObject on MonoBehaviour-derived objects through explicit Component casts. That covers _tree, _item, _log entries in the log search, workplace in IsLodgeArea and the work-claim calls, and Player.m_localPlayer in the proximity check. Each of these types already inherits from Component, so the cast is an identity upcast. Member lookup resolves to the same property with or without it. The WorkClaim methods IsFreeFor, IsHeldBy and Take take a Component, and passing workplace directly relies on the same implicit conversion, so the calls bind to the same overloads. I should still confirm that no other overload exists that a Workplace argument would now prefer. Overload resolution is one place where dropping a cast could change behaviour.

The numeric casts are just as empty. ModConfig.OfflineMaxDays.Value multiplied by dayLength, a long, gives float arithmetic as long as Value is a float. I need to check that, because if Value were an int the product would stay integral before going into Mathf.Min. When part.Value and TreeYield.TotalHealth return floats, dividing by selection.Count already promotes the int count to float. I should verify both return types before taking the cast out. If either is an integer type, removing the cast silently becomes integer division, which would shrink yields and health toward zero.

The out-variable declarations for enterWhy, leaveWhy, fallback and has can move inline. C# scopes inline out variables to the enclosing block, which here is the method body or the foreach body. That matches where they were declared before. The `has` variable lives inside the foreach over TreeYield.Expected, so it stays per-iteration, and TryGetValue still zeroes it when the key is missing. The `fallback` variable is used right after WorkAreas in both the catch-up path and the live work phase. None of these names clash with other locals in those scopes, and I should confirm that when compiling.

I am choosing plain removal over other options. I could have added helper accessors or extension methods for the position of a component, but that would add indirection for no gain. Direct property access is the idiomatic Unity form. I am also keeping the comments, thresholds and control flow as they are: the 40 m exit radius, the 64 m message range, the 1.8 m trunk distance plus StandAtWork, and the 20 m log search. This is cleanup, not a behaviour change, so no values move.

Other files have the same kind of noise, and it makes sense to clear them in the same pass. VillageHall's interact check compares user against Player.m_localPlayer with a Humanoid cast. Reference equality on the same object gives the same result without the cast. Villager's owner lookup casts info.m_characterID to ZDOID, and that only makes sense to drop if the field is already a ZDOID; I should confirm its type there. I will sweep the rest of the project for similar casts while I am in this area, but only where the source type is already the target type or is implicitly widened.

Behavioural tests can't see a change like this, so the real guard is a clean compile plus checks on the arithmetic. A test of the offline catch-up should pin the tree count from the example in the comment: 3600 s away, share 0.5, 60 s per tree and efficiency 1 should give 30 trees before the axe limit. It should also cover a selection of mixed tree kinds, confirming the blended per-tree shares and average health stay fractional and do not truncate. A quick in-game check that chopping, log splitting and item gathering still find and approach their targets covers the transform accesses.